Tidy up the startup configuration loading. It declares a FileInfo for databaseservername.txt that is never used, and it calls ToString on a line that is already a string before parsing the machine Guid. This dead code makes the loader harder to read, and behaviour should stay the same.

At startup the loader builds FileInfo objects for database.txt, databaseservername.txt and Settings.json, all under Application.StartupPath. As far as I can tell, file2 (databaseservername.txt) is never read afterwards, so it only suggests that a second file matters. I still want one look at the rest of the method to confirm nothing refers to file2 before I drop it. Further down, when there are more than six lines and lines[6] is not blank, the code builds DatabaseTXTFileContent.Line_6_MACHINE with new Guid(lines[6].ToString()). Each element of lines is already a string, so the ToString call does nothing.

I'm removing the unused declaration and passing lines[6] straight to the Guid constructor. A Guid that is badly formed still throws FormatException, as the nearby comment says, so behaviour is unchanged. This matches the same kind of cleanup in other files, such as dropping Application.StartupPath.ToString() and throwaway locals. A test should check that a valid seventh line sets Line_6_MACHINE, that a blank seventh line leaves it unset, and that a malformed one still throws.